When shell-based surface models are exported to IFC, their shape representation is labelled with whatever type the caller passes in, not as a surface model. Other tools then misread the geometry. These items should always be tagged with the SurfaceModel representation type, whatever type the caller asks for.

AddShape picks the representation type with a chained conditional. An IfcBooleanResult always becomes CSG. An IfcGeometricSet uses the shaprep field. Everything else gets its type by parsing the caller's type string with Enum.Parse into ShapeRepresentationType. So an IfcShellBasedSurfaceModel ends up under whatever string the call site supplies, which is probably something like Brep or Body. For a shell-based surface model that label is wrong, since SurfaceModel is the matching type. Fixing each caller would spread the rule around. The method already decides the type from the item's class for booleans, so adding one more branch for IfcShellBasedSurfaceModel here keeps the rule in one place.

I'll also update the doc comment. I still need to check whether other code builds these models with a different representation type, and whether it relied on the old label. A test should pass a shell-based surface model with some other type string and assert that the representation comes out as SurfaceModel. It should also check that booleans, geometric sets and plain items behave as before.